In the routing layer, every per-device status callback (audio interface, clocking, interface stats, master status, RX channel errors, RX flow error changes, routing-ready, manufacturer versions, network interfaces) hands its data to its handler through a method called `DeployView`. That name says nothing about what happens, which is recording a fresh status report for a device. It makes the callbacks hard to read and hard to check. The handler entry point should have a name that plainly says it takes in a status update, with no change in behaviour.

Each of the Process* overrides in this routing class follows the same pattern. ProcessAudioInterfaceStatus, ProcessClockingStatus, ProcessInterfaceStatsStatus, ProcessMasterStatus, ProcessRxChannelRxError, ProcessRxFlowErrorChange, ProcessDeviceRoutingReadyUpdate and ProcessDeviceManufacturerVersionsUpdate all call UpdateDeviceStatus with the device id and a lambda. The lambda picks the matching handler off the RoutingDevice and calls DeployView on it. The network-interface path works the same way, except it first wraps the interfaces with PerNetworkResources<NetworkInterfaceStatus>.BuildFrom. RxFlowErrorChangeHandler is called with no argument, because the callback carries no payload beyond the device id.

The trouble is the name. "DeployView" hints at presenting or publishing something. What these call sites actually do is push a newly received status into the per-device handler so it can store it and act on it. Anyone reading ProcessClockingStatus has to open the handler to learn what the call means. The surrounding code is being cleaned up the same way: unclear names such as ListDeployment, UpdateReference, InsertEditor and ResolveForm are being replaced with AddWorkCallback, AddWorkChecker, IsCurrentThreadEventLoop and DestroyDevices. So this rename fits that wider effort to make names describe behaviour.

I'm going with UpdateStatus, and I'm renaming the method itself rather than adding an alias next to DeployView. Two names for one entry point would keep the confusion alive and leave callers unsure which one to use. The handlers are probably all built on one shared base or generic shape, since every call site uses the same name with different payload types. So the rename most likely belongs in that shared definition, and every handler picks it up there. I still need to confirm that, and also check whether any handler declares its own DeployView that needs renaming separately.

Some details need care. The parameterless form used by RxFlowErrorChangeHandler has to be renamed along with the typed ones, or that call site will stop compiling. The network-interface call passes the result of BuildFrom, and nothing about that wrapping should change. Only the method name changes. There is also a comment just above the network-interface call that ends with the word "view". I should reread it and probably reword it so it doesn't point back to the old naming. UpdateDeviceStatus itself and the lambdas' structure stay exactly as they are.

Beyond this file, I need to update the handler declarations and search the project for any other DeployView callers. There may be other Process* overrides in this class, such as topology or sample-rate updates, that go through a different path. I'll check those too so no stray uses remain. Anything outside the project that calls these handlers would break as well, so I'll check whether the handlers are public.

For tests, behaviour must not move, so they should pin routing, not naming. Feeding each status type into its Process* override for a known device should land the payload in the correct handler on that RoutingDevice. The flow-error change should still trigger its handler with no payload. The network-interface update should reach NetworkInterfacesHandler as a per-network collection built from the input. A call for an unknown device id should behave exactly as UpdateDeviceStatus does today.